The 概要分析 (overview analysis) button's click handler opens the generic project overview-analysis master maintenance window. Both the standard case and the project-number case should open the Torravio-specific version of that window instead. Users on this screen need the Torravio variant's behaviour. The arguments passed today must stay the same, so the two launch modes keep working as they do now.

Right now gaiyoBunseki_Click declares a K0C0_016_BukenGaiyoBunsekiJohoMasterMaintenance and builds it in one of two branches. When bukenBangou is null it passes 26, null, WindowMode.WRITE and false. Otherwise it passes null, the project number, WindowMode.WRITE and true. The comments ask that both branches change together, so I switch the declared type and both constructor calls to the Torravio window class at once. I keep the argument lists exactly as they are. Changing one branch only, or changing the arguments as well, would break the symmetry the comments describe.

The simplest change is to replace the type in the handler rather than add a new flag or mode to the existing window. That assumes the Torravio class exposes a constructor with the same four-parameter shape (nullable int, project number, WindowMode, bool), which I still need to confirm in that class. The rest of the handler after construction, probably a Show or ShowDialog call, has to compile against the new type too, so I need to check that the members it uses exist there. A test, even a manual one, should confirm two things. With no project number the Torravio window opens with fixed value 26 and flag false. With a project number it opens filtered to that number with flag true, and both open in WRITE mode.